The engine's list wrappers (PiItemList, piece lists, snippet lists and the like) can be walked only once. A second LINQ call such as Count() after ToList() sees an empty sequence. Enumerating a list again, or counting it after reading it, should give the full result each time.

Right now PiItemList.GetEnumerator returns `this`. The list is its own cursor, so the first foreach or ToList leaves it at the end. Any later enumeration starts there and yields nothing unless someone calls Reset. That breaks ordinary LINQ use, like taking ToList and then Count() on the same result. I want GetEnumerator to hand back a fresh PiItemList over the same m_parentXPathIter, so each enumeration has its own position. I'm keeping the list's own MoveNext/Reset/Current behaviour, because callers and tests drive the list directly as an enumerator. The other list types probably share the pattern and need the same fix. Each fresh wrapper may hold engine resources, so it still needs a look that dropped ones get freed.

In this file I'll pin down that SelectItems results still count 4 after ToList. The ten pieces must also report Count and Count() of 10 after being enumerated once already.